When the first slab edge found for a circular column does not lie on one of the column's axes, the column is set up wrongly. The rotation comes out in the wrong unit and direction, and the top margin is measured from the raw Y offset instead of the edge's real distance. That edge should become the column's top side, with the true distance to it.

In the "----" branch, where no edge has been taken yet, the code sets RotationAngle to alpha as it stands. Alpha looks like a degree value, and it is not shifted so that the edge ends up on top. The margin check that follows then uses Ys, which is only the vertical component of the foot point. For an edge at 45° and 500 mm out, that underestimates the distance, so _rbTop is wrong. My fix turns the column by alpha − 90°, written as (alpha + 270) % 360 so it stays within 0..360 and later alphas remain in that range. I convert that to radians and add it to RotationAngle rather than overwriting it. Then I set Ys to the length of (Xs, Ys), so the existing comparison against yk works on the real distance.

For the test, I build a Circle column with Radius 200 and LimitMargin 1000 and feed SetMarginCircle a foot point 500 mm away at 45°. I check that RotationAngle is 7π/4 to nine places, that Border becomes "--X-", and that Rb is 300. The value 300 is probably the distance minus the radius.